The domain-objects project does not build because the Hyperion nighttime settings state interface and the area nighttime setting-properties interface are declared more than once in the same namespace. Each should have a single definition so the project compiles and the nighttime settings keep their contract unchanged.

This file declares IHyperionNighttimeSettingsState, which extends IAreaHyperionNighttimeSettings. It also declares IAreaHyperionNighttimeSettingProperties, which carries UseDefaultHyperionNighttimeSettings plus ChangeToGlobal and ChangeToLocal, both returning the state type. IAreaHyperionNighttimeSettings then inherits those properties. The same two names are probably also declared in another file in Belridor.Gulliver.DomainObjects.HyperionSettingProperties, so the compiler reports duplicate type definitions. I need to confirm that the other copy exists and has the same members before I delete anything. The manual-override pair has the same problem and needs the same fix.

I could delete the other copy instead. But this file's main job is the area nighttime settings interface, and the properties interface fits better alongside the other shared setting-property interfaces. So I remove the two declarations here and leave IAreaHyperionNighttimeSettings as it is. Its base list still names IAreaHyperionNighttimeSettingProperties, so that name has to resolve from the remaining definition.

A test should show that the project compiles. It should also show that an area nighttime settings object still exposes UseDefaultHyperionNighttimeSettings, and that ChangeToGlobal and ChangeToLocal still return IHyperionNighttimeSettingsState.